The folio sheet design window (frmDiseñoFolio) does not work in this application. It is wired to pieces this project does not provide: other connection objects, colour helpers, central-user names and a fixed-size layout routine. It also ignores the design code the caller passes, so it cannot load the chosen design or start a new one. And once the window is closed or a design is saved, asking for it again hands back the old closed instance. I want the window to open the requested design against this application's database and to reopen cleanly every time.

The parameterised constructor stores codigolista in IdEmpresa. Everything downstream that loads a design reads gNumEtiq or gNumEtiqTexto instead. CargarDatosIniciales builds its query from gNumEtiqTexto, and the data load uses gNumEtiq and shows it in lb_codigoetiqueta. So the code the caller passes never reaches the queries. I want the constructor to set both globals from codigolista, the number and its CStr text, and drop the IdEmpresa assignment. By the meaning I'm giving gNumEtiq, 0 stands for a new design. CargarDatosIniciales already has a branch that hides the margin and design groups and focuses the name box, and that branch should now actually be reachable from a caller passing 0.

The database check appears three times: in both constructors and in the name helper near the end. Each one lowercases the connection string and looks for f_Oracle_Centrales_Electricas.usuario_central or usuario_replica_central. This application talks to Access through OleDb. Its central connections are recognised by their workgroup files, and ConexionBD checks those same files. I'll match on "sscf.mdw" and "sgtbt.mdw" in all three places. That way the form and the connection class agree, and the form no longer depends on an Oracle module. The literals are lowercase, so matching against LCase of the string is case-insensitive as before. The behaviour on a match stays as it is. The constructors still set BDAbierta and mensajeIntEmp to "Recipient Company", and the name helper still takes conectadoExterno.Database instead of the first dot-separated part of the data source file name.

lanzarPrincipal calls dimensionarControles_320x68 with resdimensionar off. I'm replacing that with the designer's InitializeComponent, and CambiarTamaño keeps scaling from the resulting Width and Height to the screen's working area. I still need to confirm that neither constructor also calls InitializeComponent. If one did, the controls would be created twice.

The rest of the form needs the same treatment. The queries go through ConexionBDAux, and the Load handler builds it from conectadoExterno rather than ConexionEnvio and CadenaServer. The colours come from ColorearForm instead of SetColorLayout_Object. The save button calls GuardarDiseño, and modify calls Desbloq_Datos_Etiq and sets sEstadoRegistro to sModReg. ope_dato gets a starting value, because CargaControles runs Contains on it when the name text changes. The globals this relies on go into Globales: the etiqueta variables, the table and SQL constants, and the messages.

For Instance, the first call builds the window and later calls only activate it. Today nothing ever resets the cached instance, so a caller gets a closed form back after Salir or a save. cmd_Salir_Click and the save path will set Instancia to Nothing before closing. The save path currently nulls _form instead, which Instance does not use. I'll update the Instance summary and the _form comment to say this. Closing from the title bar may need the same reset, so I'll look at the FormClosed path.

A test should pin down four things. First, a constructor given 5 leaves gNumEtiq at 5 and gNumEtiqTexto at "5". Second, a connection string containing "SSCF.MDW" in any case sets BDAbierta and makes the name helper return the uppercased Database. Third, a plain .mdb path with no workgroup file returns the uppercased file stem. Fourth, Instance called again after Salir, or after a save, gives a new window rather than the disposed one.